When the Linux folder-content scan recurses, folders listed to ignore by bare name (for example "x") are still descended into, because only full paths such as "/opt/x" are matched. Users expect either form to exclude the folder from the recursive software detection.

Inside DetectSoftwareBasedOnFolderContent, each subfolder name is joined onto the current path to form pathToTest. That full path is what gets checked against foldersToIgnore before recursing with recursionDepth + 1. So an entry like "/opt/x" is skipped, but a bare "x" never matches. The scan then walks into a folder the user meant to leave out, wasting time and possibly reporting software from it.

The simplest fix is to check both subPath and pathToTest against foldersToIgnore and skip the folder if either one matches. I could normalise entries instead, but a bare name has no parent to expand against. I also don't want to drop full-path matching, which current configurations probably rely on. One side effect is that a bare name now matches that folder name at any depth, which seems to be the intent. Tests should cover a bare name being skipped, a full path still being skipped, and an unrelated sibling still being scanned. I'll also update the comment above the check.